Two problems with the MySQL scope. First, when EnterQuery is asked for a specific isolation level and the SET on the session fails, the exception propagates but the scope that was just entered stays open. Callers never get it back to dispose, so it leaks. Second, when SQL source logging is on and a statement runs inside a transaction, the logging fallback's own "show tables" lookup goes back through the logging path. The log should then hold one clean entry for the caller's statement. A failed isolation change should leave nothing open behind it.

Today EnterQuery(EnterQuery_Default def) calls base.EnterQuery(), casts the result to MySqlScope, and then switches on def to run one of the SET SESSION tx_isolation statements. The Default case runs nothing. If ExecuteNonQuery throws there, the scope has already been entered, but the caller never receives `me`, so nothing disposes it. The fix is to wrap the switch in a try and, in a catch, dispose `me` and rethrow. The other option, checking the level before entering, would not help, because the SET itself is what fails. Disposing and rethrowing keeps the original exception, and the successful path still returns the scope as before. The same method exists in another MySQL scope file, so both get the identical guard.

The second issue is in the logging method's fallback path, which is also taken inside a transaction. When `usescope` is false, it builds a DataSet and fills it with "show tables" through this.FillDataTable. The existing comment admits that this fill logs again through the same method. So logging a statement re-enters the logger for its own lookup, which at best stores an extra entry and probably risks more re-entry. I want the lookup to skip logging entirely. Filling the table through this.CreateAdapter("show tables").Fill(...) does the same query without going back through FillDataTable's logging. The loop that scans the rows for the table stays as it is. I'll rewrite the comment to say the adapter is used directly.

Elsewhere, the transactional branch that opens its own MySqlConnection should take this.ConnectionString rather than going through GetConnection(). I still need to check that ConnectionString gives the same value in every case.

Tests should pin both behaviours against a real database. The first test enables ISLogSqlSource, runs one statement outside a transaction so the log table exists, then runs a uniquely marked SELECT inside a transaction. After committing, it asserts that exactly one Sql_Table row matches the marker. A second test covers a stored procedure called inside a transaction. There, the parameter lookup happens inside the transaction, and the values come from both the outer and the inner scope. The leak on a failed SET is harder to force, but it is worth attempting.